This file's import list no longer compiles against the current utility libraries. It imports a dialog type as if it were a namespace, and it pulls in several namespaces and static helpers it no longer uses. The file should build cleanly with only the imports it actually needs.

The header currently has a plain using directive for WPFUtil.DataGridColumnUtil.SelectListColumnsDialog. That name is probably a class, not a namespace, so the compiler rejects it. Nested members from it are reached here without qualification, so I'll turn it into a using static directive rather than drop it. A few other imports look stale: Bureau.ListSup, BureauServer.Properties, Util.Enum, and the static imports of Translate, TranslateSuc, BureauServer.BureauServer and BoolExtension. They add noise and may stop resolving as the libraries move. The same kind of fix is needed elsewhere, where ServerBLL and MucPopUpWindow become static imports.

The risk in removing the static imports is an unqualified call into Translate or BoolExtension that still lives somewhere in the body. I need to search for such calls before I delete them. I'll keep the Columns, Message and Debug static imports, because those are clearly still in use. There is no behaviour to test. The check is a clean build of this file, with no unresolved-name errors and no unnecessary-using warnings.